Callers that only know a departure time and a user cannot easily construct a RouteValidator. Today they must first build the nav lookup service themselves. The validator should be creatable directly from the departure time and user, so that validation uses the user's nav data valid at departure.

RouteValidator currently takes a nav lookup service in its constructor and wraps it in an ATCRouteResolverManager held in m_Resolver. ValidateRoute already receives departureTime and user, but the resolver is fixed at construction time. So any caller that has only those two values has to know how to build a NavLookupService first. I want a convenience constructor taking DateTime departureTime and IUser user. It chains to the existing constructor with new NavLookupService(departureTime, user), so resolver setup stays in one place and is not duplicated.

I am not changing ValidateRoute's signature. Removing its departureTime and user parameters would break existing callers. The constructor's departure time can differ from the one passed to ValidateRoute, and I am leaving that as it is. Call sites should probably be checked for consistency. A test should confirm that a validator built this way resolves routes against nav data for that user and time.